The NTP time form cannot actually fetch a time from a server yet, so Fire_NTP and Get_TimeStamp have no real time to return. Querying a named NTP server should give its current local time as the result. An unreachable server should leave the result empty instead of failing.

The form already starts a worker thread and aborts it, and it passes the host in a Param2 (str01). What is missing is a body for that thread that talks to the server and hands back the time through SetText. I want to do a minimal SNTP client query over UdpClient rather than pull in a library or shell out to a system tool. That means a 48-byte request whose first byte is 0x1B (LI 0, version 3, client mode), sent to port 123. The receive timeout is 5000 ms so a silent server cannot hang the thread.

From the reply I read the transmit timestamp's whole seconds from bytes 40–43, counted from 1900-01-01 UTC, and ignore the fraction. I convert that to local time and format it as "yyyy/MM/dd HH:mm:ss" so DateTime.Parse can read it back. Any exception, such as a bad host name or a timeout, is swallowed, so the result stays empty. Tests should check that a local stub server gives a time within a minute of now, that Get_TimeStamp works through the fallback names, and that an unresolvable host leaves Get_Result as "".